Strategies that register before the dashboard finishes initializing never get connected. Unlike early indicators, which are handed over once initialization completes, queued strategies stay unprocessed, so a strategy started early does not work with the dashboard. Early strategies should be handled the same way as early indicators.

When initialization finishes, the code takes ntLifeTimeLock, sets adIsInitialized, copies adIndicators into an array and clears the list. It then releases the lock and hands that array to AdNinjaScriptInterface.AddAdIndicators. The adStrategies list exists next to adIndicators, but nothing drains it at this point. Any strategy that queued itself before adIsInitialized became true is probably left sitting in the list and never registered.

I'll copy and clear adStrategies inside the same lock block as the indicators. Doing it there means no strategy can slip in between the flag flip and the snapshot. Outside the lock I'll call AddAdStrategies right after AddAdIndicators, matching how indicators are handled. I still need to check that AddAdStrategies exists on AdNinjaScriptInterface and accepts an array. I also need to confirm that strategies arriving after initialization go directly to the interface. A test should start a strategy before initialization completes and check that it gets registered exactly once.